MusicCard still reads a repeat mode's label and value from MusicPlayer.RepeatModes under the old member names, Label and Mode. Those entries now expose Title and Id, so the card has to read those. Otherwise the repeat picker cannot show its choices or apply the selected mode to the player.

The constructor fills RepeatChoice by projecting each entry of MusicPlayer.RepeatModes to its Label. OnRepeat indexes the same list by SelectedIndex and reads Mode to set the repeat field before sending SetRepeat. The entries probably now carry Title and Id instead, in line with other rows in the app such as LayerRow, which uses Title. So both reads have to move to the new names. The simplest fix is to rename those two accesses. Building a separate mapping inside the card would duplicate the player's list.

The index mapping does not change. The picker still lists entries in RepeatModes order, and OnRepeat still rejects a negative SelectedIndex. So whatever SelectedIndex = 0 selected before, it still selects. I should still check that no other caller reads Label or Mode. A test should confirm that the picker lists each Title in order and that choosing an item passes that entry's Id to SetRepeat.